The parameter-key enumeration used by the ClearView view models has grown several names for what is probably the same parameter, and many of those names are cryptic legacy identifiers (kParamBusVLoad, kParamPhaseLossDelay, kParamHardwarePlatform, HW_PLATFORM and others). Different view models refer to one register under different keys, which makes it hard to tell whether they touch the same value and easy to pick the wrong one. Each parameter should have one descriptive name that every view model uses, with no change to which parameters are read or how they are shown.

This view model builds its power and protection parameters through paramVmFactory.TryCreate, discards the first tuple element, stores the second in a property, and adds that same view model to m_paramTable under the key it was created with. It also builds several field view models: the AC source type, a "HwPlatform" field, and a group of PowerStatus fields. Three of those keys still use the old names: kParamBusVLoad for the low-voltage threshold, kParamPhaseLossDelay for the AC wiring error delay, and kParamHardwarePlatform for the hardware platform field.

The problem is in the key enumeration, not in this class. The hardware platform register is reached as kParamHardwarePlatform here and in the tracking view model, and as HW_PLATFORM in the step-and-direction view model. Tuning options show up under DriveModeFlags, kParamPositionTuningOptions and kPidAutoTrackingGains. I am moving every caller onto one canonical name per parameter, so the hardware platform becomes OptionRegister, the tuning flags become ConfigTune, the bus low-voltage limit becomes BusVoltageLow, and the phase-loss delay becomes AcWiringErrorTc. Keeping the old identifiers as aliases beside the new ones would be gentler, but it keeps the ambiguity that makes this confusing in the first place, so callers change instead.

In this file, the key passed to TryCreate and the key used in m_paramTable.Add must change together. If only one of them changed, lookups through the table would no longer match the parameter that was created. Field names such as "HwPlatform" stay as they are; only the register key changes. kParamACSourceType and kParamTrkOptions are left alone in this pass. I should check whether they also have canonical names that belong in this cleanup.

Folding several names into one key has a risk. Dictionary.Add throws when a key is already present. If any two entries in m_paramTable end up on the same canonical key, construction will fail. The keys visible here look distinct from one another, but I still need to review the rest of the table. The same applies to any other dictionary or switch keyed on these values elsewhere, where duplicate case labels would stop compiling. Every other consumer of the renamed members needs updating, including the ones in the files not covered here, or the build breaks.

A test should pin down that, for a node that has these parameters, the low-voltage threshold, the AC wiring error delay and the hardware platform field still resolve to the same underlying parameters as before. It should also check that each m_paramTable entry returns the same view model instance as its property, and that construction does not throw on a duplicate key.